The V5 workbench files generated for each visible workplace break when a name contains XML-special characters. Examples are a workplace called "Design & Review", or a mini-app titled "Search & find". The text is copied raw into the element content, so the file is not well-formed XML and CATIA or any XML reader rejects it. Workplace titles, page toolbar titles, and mini-app titles and help texts should come out properly escaped, so they read back exactly as entered.

Today the workbench writer builds each line by string concatenation and passes it to v5Out.println. The workplace name from wpprof.getName(0) goes straight between title tags, and so does each page name from pages[I].getName(). The Title, ShortHelp and LongHelp fields of each mini-app profile go in the same way. These values come from attributes of the definition file, where an ampersand is written as &amp;. The parser probably hands back the decoded "&", so the output holds a bare ampersand and the workbench cannot be parsed.

I'll wrap those five user-facing texts in System.Security.SecurityElement.Escape. It escapes &, <, >, quotes and apostrophes, which is enough for element content, and it needs no new helper. Switching the whole writer to an XmlWriter would be cleaner, but it means rewriting every println and the toolbar and command layout too. That is more than this fix needs. Escape returns null for null input, and that would print as nothing. CATAppProfile defaults Title, ShortHelp and LongHelp to "", so only a missing page or workplace Name would give an empty title. I leave module, icon, native and the command fields alone. They are identifiers and URLs, though they should probably get the same treatment later if they can hold an ampersand.

A test should take a definition with Name="Design &amp; Review" and an app Title="Search &amp; find". It should generate the workbench, parse it with XElement, and assert that the workplace title reads "Design & Review" and the mini-app title reads "Search & find". The parse itself is the proof that the file is well-formed.